The recorder's tests only cover input gathered through the editor's point prompts. There is no check that an answer typed at the host's own prompt, such as a name, is captured while recording and given back unchanged when the saved macro plays. Macros built around such prompts could break without any test noticing.

The RecorderHost fixture loads part 001, sets up a temporary macro folder that already holds one saved macro, and registers a native command PT. PT asks the editor for points until Enter and collects them in Picked. Every prompt it covers goes through the editor. None goes through Host.Ask, which is the host's own prompt path. To test that path I need a command that calls Host.Ask and keeps what it gets, so the test can check the answer during playback.

I'll register a native NAME command with Host.AddNative. It pushes the result of Host.Ask("Name: ") into a new static Named list, the same way Picked works. I'll also update the class summary to describe NAME. The test records "NAME\nabc\n" and saves the macro as TYPED. It then clears Named, runs TYPED, and checks two things: the recorded GetInputNode holds "abc", and Named is exactly { "abc" }. Clearing Named before playback matters, so only the replayed answer is counted.